When one monitor group uses NotAligned aggregation, every other monitor group in the same service instance also starts computing its deadlines as if it were not aligned. The startup alignment step for a NotAligned group sets instance-wide state, and all later due-time calculations read that state, including the calculations for Hour-aligned groups. Hour and other aligned groups should keep landing on their boundaries no matter what other groups are configured. Each group's sample and aggregation deadlines should follow that group's own aggregation type, so that mixing group types gives predictable, correct timing.

Right now UpdateTimeSpan(int minutes) takes the current time and adds what AddDelayInMillisec(minutes, isNotAligned) returns. isNotAligned is a private instance field. The only place that sets it is the NotAligned branch of AddDelayForAlignedAggregationType, and it is never cleared. The doc comment on that method already says so: setting it changes every later UpdateTimeSpan call, including calls for other monitors. Once any NotAligned group goes through its startup alignment, every deadline computed from then on for aggregation, collection, or the Hour-group push-forward uses the not-aligned arithmetic. That holds even for groups that are meant to be aligned. How it plays out also depends on ordering. A group that computed its first aggregationEndTime before the flag flipped gets aligned math once and not-aligned math afterwards.

The root cause is that something belonging to one group is stored per instance. The group that owns each call site is always at hand. The main loop has monitorGroup, and the reconfiguration path has monitorGroupItem. So the cleanest fix is to have UpdateTimeSpan take an AggregationType and work out the alignment flag from aggregationType == AggregationType.NotAligned when it calls AddDelayInMillisec. Then the field can go away completely. I considered keeping the field and resetting it per group, or turning it into a dictionary keyed by group name. Both still leave shared mutable state that several monitor tasks might touch at the same time. They also keep the ordering dependence. Passing the type in is stateless and makes every call site say which group it serves.

Every call site has to change. These are the initial aggregationEndTime, the reset after aggregation, the collectionEndTime refresh, and the Hour-type aggregation refresh, all of which use monitorGroup.AggregationType. In the reconfiguration branch, the sample period comes from monitorGroupItem, so the type should come from monitorGroupItem.AggregationType too. That matches the new configuration rather than the stale one. The comparison below it updates the aggregation period when it differs. I should check whether the aggregation type itself can change during reconfiguration and whether monitorGroup picks it up. If it doesn't, the later calls that use monitorGroup.AggregationType could be working from an old type. That needs a look, but it is separate from this fix.

AddDelayForAlignedAggregationType keeps its actual sleep behaviour. For NotAligned it still computes AddDelayInMillisec(1, false) and sleeps on it. Only the side effect goes. I'll update its summary so it no longer describes the global flag, and update UpdateTimeSpan's summary to say the result is not aligned for a NotAligned group. The exception path that returns default(DateTime), so the deadline counts as already due, stays as it is.

There are edge cases. A group with an unknown aggregation type now always gets aligned math, where before it could pick up not-aligned math from a neighbour. That seems right, but I want to confirm AddDelayInMillisec with false is sensible for any period value. Because AddDelayForAlignedAggregationType's signature already uses it, I'm using the unqualified AggregationType in the signature. I need to make sure the namespace import resolves it, since the switch uses the fully qualified name.

A test should start an instance with one NotAligned group and one Hour group. It should check that the Hour group's aggregation and collection deadlines still fall on aligned boundaries after the NotAligned group has initialized, whatever order the two start in. It should also check that the NotAligned group's deadlines are now plus the raw period. A further case should reconfigure a group from aligned to NotAligned and confirm only that group's timing changes.